Three behaviours of the kit have no tests guarding them. First, when `SccmObjectInstaller.InstallComponentsFromXmlFile` cannot reach the configured site server, the installed-components cache file must stay exactly as it was, not be emptied or rewritten. Second, `IntegrationKitUtilities.DeletePackage` must remove only the requested version when two packages share a name. Third, `RunCommandLine.RunExe` must stop a program that runs past its timeout and report that, instead of waiting for it. Each needs a regression test so a later change cannot quietly break it.

These are separate behaviours, so I want one focused test for each in the existing test class. The class already has `_dir`, `ConfigMgrKey`, `WriteConfig` and a local provider connection through `IntegrationKitUtilities.Connect(Dns.GetHostName(), ...)`, so the new tests can reuse that setup. I am not changing production code here. Whether each test passes against the current implementation still needs a run to confirm.

For the cache test, I seed the file named by `SccmObjectInstaller.INSTALLEDCOMPONENTSCACHEFILENAME` in `_dir` with a small `InstallationLog` holding one earlier `Folder` entry. I point the AdminUI `Connection\Server` registry value at a host name that has no provider, then run the install with an empty `<Folders />` config. I compare the file text exactly. A weaker check, such as the file existing or still parsing, would miss the case that matters: a failed run rewrites the file with an empty log and silently loses the record of what was installed earlier. I ignore `logReturn`, because this test is about the file.

For deletion, I create two packages named "Kit Tool" with the same manufacturer, one at version 1.0 and one at 2.0, from a throwaway source directory. I delete version 2.0 and assert three things: the call returns true, `GetPackageByName` finds nothing for 2.0, and it still finds 1.0. The last assertion is the important one. A lookup that matches on name alone would pass the first two and still delete the wrong package.

For `RunExe`, I run `/bin/sleep 20` with a timeout argument of 1 and expect output containing "exceeded the extended timeout". The timeout's unit, and what "extended" adds to it, need a check in `RunCommandLine` so the expectation is right. If the timeout is not enforced, the call would block the test runner. So I run it with `Task.Run` and assert that `Wait` finishes within 10 seconds, which is well under the sleep's 20. That means adding `System.Threading.Tasks` to the usings. A hung run will leave a background task behind, which is acceptable because the test has already failed by then.